Two workset tools misbehave. After Create gives a package row a qualified workset name, the assignment window still plans moves toward the plain name built from the definition. Elements then target a workset that differs from the one the package list shows, or does not exist.

Separately, Workset Cleanup deletes any elements still on a workset it removes. Ticking a non-empty workset by hand silently destroys model content. Cleanup should move those elements to the caller's chosen workset, and the tests should cover both behaviours.

Right now the assignment window calls PlanAssignments with NameFor as the naming function. NameFor rebuilds the target name from organisation, discipline and description, much like WorksetCreator.JoinNonEmptyParts does in the test. That is fine until Create has to write a different, qualified name onto a row, probably because the plain name was already taken. The package item then carries the qualified name, but the planner still asks NameFor, so it looks up the plain name in the existing-workset map. The move lands on the wrong workset or on none at all.

I want the planner to use the name each package row actually holds. The window's lambda can find the package item whose Definition matches and use its Name when that is a non-empty string. When it isn't, it falls back to NameFor. I could instead teach NameFor about qualified names. But NameFor is probably also what proposes names before anything is created, so changing it would blur two jobs. Reading the row's stored name keeps the list and the plan in agreement by construction.

The cleanup problem is the option passed to DeleteWorksetSettings. Both the up-front CanDeleteWorkset probe in GetWorksetRows and the real deletion in DeleteWorksets use DeleteWorksetOption.DeleteAllElements, so elements go with the workset. I'll switch both to MoveElementsToWorkset, with the deletion's target being the id the caller passes in. The probe must use the same option as the deletion, or a row could be offered as deletable and then refused, or the reverse. The target is the activeWorksetId in DeleteWorksets and the current active workset in the probe. The class summary, the CountElementsByWorkset comment and the DeleteWorksets doc all describe deletion as removing elements, so they need rewording to say elements move. The count still matters: it now tells the user how many elements will be relocated.

There are edge cases. The move target must not itself be a row being deleted. The caller keeps it out of the list by passing its name among the kept names. If the active workset is among the deleted ones, the existing step that activates activeWorksetId first still applies. Worksets held by someone else must still come back with CanDelete false.

For the planner test, I'll plan with a naming function that returns the qualified name for the renamed definition and JoinNonEmptyParts for the rest. The existing ids should come from creator.GetWorksetIdsByName(doc) rather than a dictionary built earlier in the test. The test should assert one match, a target equal to the renamed workset name, and a report of one moved with no warnings or refusals. It should also check that the duct ends up on the renamed workset's id.

For cleanup, I'll add a "Leftovers" workset and pass it as a kept name alongside the active one. I'll put three ducts on "Old full" and expect the rows in the order "Old full", "Held", "Old empty". "Old full" should be unticked and show "3" plus the elements suffix, "Held" should not be deletable, and "Old empty" should be ticked. Then I'll tick "Old full" by hand and delete toward the leftovers id. I expect two deletions and three elements counted. The surviving user worksets should be the active one, "Leftovers" and "Held". Every duct should still exist and sit on the leftovers workset.